The logger client's tower-upload start/stop and iPack on/off methods forward to transport methods whose names and parameters describe other operations (port connection timeout, firmware upload, power-on test, validation). The code reads as calling the wrong commands and is hard to trust or maintain. Names should match what is actually sent.

FwStartTowerUpload(pin) currently calls _gppiTransport.SetPortConnectionTimeoutSeconds(pin). That method sends flit 86 to the logger with the uint as payload, so the pin goes where a "seconds before disconnect" argument is expected. FwStopTowerUpload calls StartFwUpload, which sends flit 351. TurnIPackOn and TurnIPackOff call SetPowerOnTest and SetValidationEnabled. Those run SymComTestConnection with PowerOn and PowerOff, and pick route 2 or 1 from the bool. The bytes sent look right for each operation; the transport's names and parameter names are what mislead. So I rename the transport methods to match their callers and leave the flit numbers, payloads and route selection alone. I prefer renaming over adding new wrappers, because wrappers would keep the misleading names alive.

Other callers of the old transport names probably exist and still need a check, since they would stop compiling. A test should assert that the start sends command 86 with the pin as payload and the stop sends 351. It should also check PowerOn/PowerOff with route 2 when sendToLogger is true and route 1 otherwise.